When a cardan shaft alignment record's file fails to load in the summary view, the error is silently swallowed. The old data may then stay in place and be shown as if it were current. Load failures should be logged and the stale data dropped. Separately, for the 20 and 50 cases in the calculation switch, the output should be reported as a small distance, the same as the other calculations that already report a unit.

Today SetRecord wraps the CardanShaftXml load in a bare catch with an empty body. If Load throws, myData keeps whatever it held before. That may be another record's data, or it may be null. The doc comment says this outright, and it means the summary can quietly show the wrong shaft. I'll catch the Exception, set myData to null, and pass the exception to AddExceptionToLogFile. Clearing is better than keeping the previous value because later calls already fail inside their own try blocks when myData is null. A failed load then looks like "no data" rather than stale data. I'll update the doc comment to match. It's worth checking that every caller really tolerates null. A test should load a good record, then a record with a missing file, and check that the data is cleared and the error is logged.

In the calculation switch, cases 20 and 50 never set CalculatedOutPutUnitType. The caller probably ends up with a leftover or default unit for those results. I'll set it to UnitType.SmallDistance at the top of each case, before the refDir switch. Then every refDir branch gets the same unit. Tests should check the unit type returned for 20 and 50.